In the MatchingScene coin setup loop, each iteration builds two coin stacks, one for the local player and one for the opponent. The two temporaries are called `obj2` and `obj`, and nothing in those names says which is which. You only find out by checking which array each one is stored in, or by noticing the sign of its x position. That makes the loop easy to misread and easy to break when someone edits one side. I want the two variables to say which player's coin they are, with no change at all to how coins are created, placed, layered or named.

Right now the loop in MatchingScene runs `maxObject` times. Each pass instantiates `pGold` twice. The first instance goes into `obj2`. It gets its index as its name, is parented to the canvas RectTransform, is scaled to 1.5, and gets sortingOrder `5 + (i * 2 + 1)`. It is placed at negative x: -10, -11.4 or -10.1 depending on whether `i` is under 10, 20 or 30. Then it is stored in `myGoldObjects[i]` and deactivated. The second instance goes into `obj` and goes through the same setup, mirrored to positive x, and ends up in `opGoldObjects[i]`.

The trouble is purely naming. `obj2` is declared before `obj`, and both names are generic. The only sign of ownership is the destination array or the x sign, so a reader has to scan down each block to learn whose coin they're editing. Two near-identical blocks with swapped-looking names invite the kind of mistake where a change meant for the opponent's stack lands on the player's.

I'll rename `obj2` to `myCoin` and `obj` to `opCoin`. That mirrors the existing `myGoldObjects`/`opGoldObjects` prefixes, so each temporary matches the array it feeds. The loop body is duplicated, and I could fold it into a helper that takes the target array and an x sign. The three x offsets are a clean negation pattern in every branch, but only the player block carries the explanatory comments. A refactor would also widen what needs reviewing. For this task a rename keeps behavior obviously identical, and extracting a helper can come later.

Nothing observable should move. The names given to the GameObjects, `Convert.ToString(i)`, stay as they are. That matters because the existing comment says EndGoldAnimation parses the name back and needs it numeric. Parenting, scale, sorting order, the position branches (including what happens when `i` is 30 or more and no branch sets a position), the array assignments and the `SetActive(false)` calls all stay untouched. The variables are locals declared inside the loop body, so nothing outside it can reference them. No other file needs to change, though a quick search for `obj2` in this class is cheap confirmation.

Since this is a rename, a test would pin down that the setup is unchanged. After the loop, `myGoldObjects[i]` should still sit at negative x and `opGoldObjects[i]` at positive x. Each should be named with its index, carry sortingOrder `5 + (i * 2 + 1)` and start inactive. If there's an existing play-mode check around EndGoldAnimation, running it confirms the name parsing still works end to end.